Words recognised by OCR come out with wrong geometry during text extraction and rendering. Their boxes are widened by the font scale as if they were ordinary glyph runs, their part positions do not share the line's end baseline, and their indent is dropped. Meanwhile branches that should handle OCR text are keyed to a segment kind whose name does not say what it stands for. Recognised text should be marked as such, and its boxes, cursor baseline and indent handled consistently everywhere, so OCR output lines up with the page.

In this layout file, several places single out one kind of segment through `ControlKind`. When building parts, the cursor takes `segment.EndMatrix.Y`. `GetIndent` returns `Segment.Indent`. When computing bounds, `to.Y` is set to the end Y, and the one-unit box is not grown by `GetScale()` toward the glyph body. Every one of these checks compares against `Step.AlignCenter`. That name is unclear and does not match what the code is doing. The other layout code that merges boxes treats its own special case the same way: a box running from the start to the end matrix, with no scale widening. The OCR path, however, sets `segment.Source`, not `ControlKind`, so recognised words probably never reach these branches and get the normal-text treatment.

I am giving the `Step` values real names, with `ImageText` for OCR output and `TextBox`, `PushButton` and so on for widgets. The OCR builder will set `ControlKind = Step.ImageText`, and every special case in this file will test that value. I considered keeping a separate `Source` marker and checking it here. But `GetRawWidth`, the box merging and the widget code already dispatch on `ControlKind`, so a single field avoids the two drifting apart. The other files need the same change: the box merge currently tests `Alternate`, another spot tests `Step.a`, and the widget checks use `TextField` and `Button`. All of these must move to the new names.

Edge cases include upside-down and vertical text. For ordinary segments these must still widen left and right respectively, and normal text must still widen its top. The raw path must still add the scale to `Top` only for non-OCR segments when `start == -1`. Tests should check that an OCR segment's bounds span exactly its start and end matrices with no scale added, that its parts sit on the end Y, and that `GetIndent` returns its indent. They should also check that plain text and widget segments keep their current boxes and a zero indent.